Removing tree items for rooms and room levels guards against a missing item separately in each caller. An item can be missing when it was skipped on add because its parent was unknown. The null handling should live in one place, so every removal path tolerates a missing item without crashing.

Right now RemoveRoomItem and RemoveRoomLevelItem each look up their item with FindRoomItem or FindRoomLevelItem and return early when the result is null. Only then do they call RemoveTreeViewItem. RemoveTreeViewItem itself assumes a non-null item: it reads item.Parent, removes the item from _treeViewItems, and calls item.Parent.Children.Remove(item). The null case comes from items that were skipped on add because their parent was unknown, so the lookup finds nothing. Any other caller that forgets the check would throw on item.Parent.

I'm moving the null check into RemoveTreeViewItem, with a comment explaining why null is expected, and dropping the duplicated checks from the two callers. Other callers of RemoveTreeViewItem probably exist and still need a look, but they gain the same protection. A test should remove a room and a room level that were never added, or were skipped on add, and expect no exception and an unchanged tree.